The start-position setup for Handmade and Procedural maps uses two locals named `a` and `b` for the highest cell indexes. Those names say nothing about which is the horizontal bound and which is the vertical. Every spawn case (top mid, corners, left/right mid) is hard to check against its comment without tracing back to `mapWidth` and `mapHeight`. I'd like these values to read clearly as the maximum x and y index, so the spawn layouts can be checked at a glance. Behaviour must not change.

Right now the code takes `GameManager.ins.mapWidth - 1` into `a` and `mapHeight - 1` into `b`. Each `case` then builds `startPos[0]` and `startPos[1]` from them at depth 15. For example, top mid is `(a/2, b, 15)` and the top-right corner is `(a, b, 15)`. The math is right, but the reader has to remember that `a` is the x bound and `b` the y bound. A swapped argument would look just as plausible as a correct one. The comment above them already explains "highest cell indexes", so the name is the only thing missing.

I'll rename them to `maxX` and `maxY` and leave every expression otherwise identical. That includes the integer halving: with a width of 10, `maxX/2` is still 4 because it is int division before the Vector3 conversion. A rename is all this needs. Pulling the corners into helpers or constants would hide the one-line-per-case layout that makes each case easy to match against its comment.

Single- and double-letter locals show up elsewhere too, so I'll clean those up in the same pass:
- the tile-choice roll in `Grid` (both the map-file branch and the generated branch) becomes `tileRoll`;
- the hide-patch dimensions in `Grid` become `patchWidth`/`patchHeight`;
- the truncated opponent coordinates in `AbilityScript` become `oppX`/`oppY`.

Each of these is local to its block, so there's no risk of colliding with fields. I should still check that no other local in those scopes already uses the new names.

A test should pin down that for a few map sizes, each case yields exactly the same two start positions as before. That includes an odd and an even width, so the halving is covered.